The payment-day link class lets us read link records, but there is no simple way to add a new link, change an existing one, or fetch every link for a payment type. Screens that set up payment types and their per-day rates (normal, time-and-a-half, double, double-and-a-half, others, default break, MYOB code) therefore cannot save or reload their work through this class. Other tables such as payment types, public holidays and transactions are getting the same kind of basic data access. This one needs to follow the same pattern, so callers see consistent behaviour and consistent error messages.

Today this class ends after its existing regions and has no way to write a row to tlnkPaymentDay or load the rows for one payment type. The sibling classes for tPaymentType, tPublicHoliday and tTransactions are getting shared data methods. Each opens its own connection from g_strConnectionString, runs a parameterised statement, rethrows ThreadAbortException untouched, and wraps any other failure in an ApplicationException whose message starts with the class and method name. I want the link table to behave the same way, so I am adding a new "Methods" region with an insert, an update and a loader.

For the insert, I create the lnkPaymentDayID inside the method with Guid.NewGuid and return it, the same way the holiday insert does. clstPaymentType.Insert takes the id from the caller instead. For links, nothing needs to know the id before the row exists, so generating it here keeps callers simpler. The decimal arguments are amounts of hours, such as 7.5, and the doc comment says so, because the column names alone do not make the unit clear. Every column is passed explicitly, including IsActive and both dates. The database therefore receives exactly what the caller chose rather than column defaults.

The update writes every column keyed on lnkPaymentDayID, and that includes lnkPaymentDayCreateDate. I am doing this on purpose so the method mirrors the insert's parameter list, and I state it in the summary. Callers must pass back the original create date, or they will overwrite it. The update ignores the row count from ExecuteNonQuery. An id that does not exist simply changes nothing and raises no error, which matches the sibling updates. Callers that care will need to check existence themselves.

The loader selects all thirteen columns where PaymentTypeID equals the argument. It fills a DataSet with a table named "tlnkPaymentDay", so callers can index the table by that name. I expect one row per day, but the query does not enforce this. If duplicates exist for a day, they all come back.

A few edge cases. The MYOB code goes in as NVarChar with no length, and the decimals go in as SqlDbType.Decimal without an explicit precision or scale, so SqlClient works these out from the values. That is probably fine for the figures involved, but the column definitions are worth a look. If a caller passes Nothing for the MYOB string, the parameter has no value and the command will fail. Callers should pass an empty string, and I want to check how the existing screens hand that value over. Each method uses Using blocks, so the connection and command are disposed even on failure. The explicit Close just matches the house style.

Beyond this class, the setup screens and whatever copies payment types need to be moved onto these methods, which is a separate look. Tests should pin down that an insert followed by a load returns the row with the same hours, MYOB code, flag and dates, and that the returned id matches lnkPaymentDayID. An update should change every column, including the create date. A load for a different payment type should not return the row. A failure, for example a PaymentTypeID that breaks a foreign key if one exists, should surface as an ApplicationException whose message starts with "clstlnkPaymentDay.Insert:".